When a block's health drops to zero, its break particles spawn from a fixed offset of 32 by 24 pixels from the tile's corner. That offset only matches one tile size, so the burst can appear off-centre. The particles should always come from the tile's true centre, whatever its dimensions are.

In both places where a tile's Health falls to zero or below, the code calls blockemitter.AddTexturedParticles(4) and then blockemitter.Emit. The origin it passes is tiles[i, j].position plus a hard-coded 32 on X and 24 on Y. Those numbers are probably meant as half of one particular tile size. Nothing ties them to the real dimensions, so if Tile.Width or Tile.Height is not twice those values, the burst drifts away from the block that broke. I plan to build the origin from Tile.Width / 2 and Tile.Height / 2 so it follows whatever the tile type declares.

If those are integer values, halving an odd size truncates by half a pixel, which is harmless here. The two call sites are copies of each other, so both need the same fix. I'll leave the other Emit arguments alone. A test should break a tile and check that the emit position equals the tile's position plus half its width and half its height.